The version-1 app-state element enum only knows the names MainWindowState, LastUsedProject and RecentlyUsedProjects. Related code, such as the settings-migration getters and the current-version setter, now uses other names for the same sections. The V1 enum should accept those names too, so callers can use either name and get the same section.

In the V1 AppStateElem, each section has a single enum member that carries its DataAttribute. The migration getter factory switches on AppStateV1.AppStateElem.MainWindow and UsedProject, and the V1 enum does not define those. The current-version setter has also moved to names like LastProjectInformation and ProjectInformation. Renaming the V1 members would break every existing reference. So I'll add alias members set equal to the originals: MainWindow, LastProjectInformation, and both ProjectInformation and UsedProject for RecentlyUsedProjects. Each alias copies the original's Child or ArrayChildren attribute, so reflection finds the same metadata whichever name it resolves.

Aliases share an underlying value, which has side effects. A switch cannot have arms for both an original and its alias. Enum.GetName or ToString on that value may return either name. Enum.GetValues returns duplicate entries. I still need to check that the serializer does not write element names from ToString and does not walk GetValues in a way that handles a section twice. A test should round-trip a V1 app-state file through migration and confirm each section appears exactly once, with the same content.